The helper class GeometryExtensions2 uses the single name Transform for two different things. One applies a matrix to geometry. The other, probably, offsets geometry by a vector. Which one runs depends only on overload resolution against the argument types, so a reader cannot tell from a call site whether geometry is being mapped through a matrix or shifted. A call that binds to the wrong overload would compile and then quietly give wrong coordinates. Every matrix-based call, including those in this file, should go through an operation whose name makes that clear, and results must stay the same.

In this file, several clone-and-transform helpers call GeometryExtensions2.Transform with a translation matrix. The Route helper deep-clones the route, transforms Source, and transforms Target only when it is not null. The sample helper transforms each entry of axis2plcsForDist and takes AxisX of the result as the offset direction for the matching line. The catalog and Track helpers transform the axis set from DynamicBindingHelpers.ToAxisSet and compute Scale or Length from AxisZ and AxisX. When the axis set is null, they log a warning instead.

The problem is the name, not what these calls do. Transform is overloaded across points, axis sets, curves, segments and other types, and some callers pass a vector where others pass a Matrix4x4. I want the matrix operation to carry a distinct name, TransformBy, and I want every caller moved over to it together. Other files get the same rename. Calls elsewhere that passed a vector, and the old Translate, now go through a separate vector-offset helper whose name is unclear. I'm not adding a wrapper that keeps the old name, because that would keep the ambiguous overload set alive and leave it open to the same mis-binding.

TransformItem, used for Origin20 on the Track, belongs to a different family, so I leave it alone. I also keep the null guards exactly as they are: Route.Target can be null, and ToAxisSet can return null. The rename must not change argument order or whether the return value gets assigned. The other callers still need a check that each was a matrix call and not a vector one, because the split now depends on getting that right at every call site.

For tests, one case should transform a route with a non-identity matrix and check that Source and Target map to the expected points. Another should check that a route with a null Target still has a null Target afterward. For Track and the catalog helper, a test should check that Length and Scale match the values computed before the rename. A case with a null axis set should still log the warning and leave those fields untouched.